Saving a MessageProfile to XML and loading it back fails. SaveToXml writes extendedMessage and useVars as "true"/"false", while LoadFromXml expects 1/0 flags, so the reload throws. A saved profile should load back with its priority, name and flags intact.

Right now MessageProfile.SaveToXml passes the boolean ExtendedMessage and UseVars straight into XAttribute. That writes "true"/"false". Its own doc comment says LoadFromXml throws on that text, because it reads these attributes as integer flags. I could make LoadFromXml accept both forms. But the loader's 1/0 format is what existing input files use, so I'd rather make the writer match it: write ExtendedMessage ? 1 : 0 and UseVars ? 1 : 0, and fix the summary comment so it no longer describes the broken behaviour.

The test should go through the real round trip. It builds a profile with Priority 3, a Cyrillic Name ("Тревога") and ExtendedMessage true, saves it, and loads the result back. It then checks each value. UseVars is left at its default, so asserting it comes back false covers the 0 case, while ExtendedMessage covers the 1 case in the same test. The Cyrillic name also checks that non-ASCII text survives the round trip.